The reader's page tests are flaky. They start clicking as soon as the first verse appears, but the chapter is still opening and its painting arrives later, so a click can hit a toolbar button that is about to be replaced. The history and position checks read the stores straight away, before the page has written to them. The notes test takes whatever was written to local storage last, whatever its key. A leftover debug print is also still in the next-chapter test. The tests should wait for the page to settle, check each stored value under its own key, and pass every time.

Right now each interaction test opens the reader and calls WaitForElement on "[data-verse='1:1']" before it clicks. That only tells me the text is on screen. Opening a chapter has more steps after that, and the last one is the chapter's painting, the ".reader-art" element. A render happens after the painting too, and the bar is rebuilt in that render. If a test finds "Next chapter" or "Change translation" and clicks it then, the handler can belong to an element that is just being swapped out. The bar is now wrapped in a "reader-head" div, with the verse bar under it when verses are selected, so the markup around those buttons changes even more than it did. The Console.WriteLine of the Next button's OuterHtml in NextChapterOpensTheFollowingOne is a leftover debug print, and I'm removing it.

I'm adding a small Settle helper. It waits for a selector that marks the end of opening, then calls reader.InvokeAsync with an empty action and waits on it. That empty call goes through the renderer's dispatcher, so the render that was queued behind the painting finishes before the click. I could have raised the timeout or waited for some particular button, but neither guarantees the follow-up render is done, and the button is already in the DOM before it is replaced. Waiting for the painting plus one dispatcher round trip states exactly what I need. The next-chapter test waits for the exact "Painting: The creation" label, because Genesis 1 has a known painting. The translation and highlight tests only need any ".reader-art".

ALinkOpensTheChapterAtItsVerse has a similar race. Entering the chapter into the reading history probably happens after the first render, so calling GetAsync right after the text appears can return an empty or stale list. I'm putting that check inside reader.WaitForAssertion so it retries until the first entry is John 3:16 in "official:eng_bsb". GetAsync().Result inside the retry is fine here because the lambda has to be synchronous. That removes the last await, so the test becomes a plain void method. For the position I check what was actually sent to local storage under "Reader_Position" instead of asking the position store. That checks the saved value and does not depend on when the store's cache fills.

Then there is the storage lookup itself. AHighlightAndANoteAreStored took the last localStorage.setItem call and asserted that its key was "Reader_Marks". Now that history and position are saved around the same time, the last write can belong to another key, and the test fails even though the note was stored. A Stored(key) helper returns the last setItem call whose first argument equals the key, and the note test and the position check both use it. I use Equals on the argument because Arguments holds objects.

Something else in the page can also move the reader under a test. In scroll mode OnContentScroll loads the following chapter once ScrollTop + ClientHeight gets within ScrollAhead of ScrollHeight. A short chapter that fits on the screen meets that condition without any scrolling. The guard also returns when ScrollTop is at or below zero, so a chapter that has not been scrolled leaves going on to the buttons at its end.

The tests should pin down that Next chapter from GEN.1 lands on "bible?ref=GEN.2&v=BSB", that the translation dialog works after the page settles, and that a highlight and note persist under "Reader_Marks". They should also check that a verse link puts the exact book, chapter, verse and translation into history and writes the translation under "Reader_Position". None of them should depend on how many renders happen or in what order.